Looking up a ".gra" file by name under a folder crashes with an InvalidOperationException when the folder exists but holds no matching file. Callers should get an empty string in that case, the same result they already get when the folder itself is missing.

Right now, once Directory.Exists(path) passes, the lookup enumerates every file below the path recursively. It keeps those ending in ".gra" whose file name equals filename + ".gra", materialises them with ToList(), and calls First(). When nothing matches, First() throws, even though the method already has a clear "not found" value: ret stays an empty string when the directory is missing. The existing comment even documents the throw, so the inconsistency is known and just needs fixing.

The smallest fix is to swap First() for FirstOrDefault() and coalesce the null to "". That gives both not-found cases the same contract. Wrapping the call in a try/catch would also work, but it would hide the intent. The comment needs updating to match. When several subfolders hold the same name, the first match in enumeration order is still returned. A test should cover three cases: an existing folder with no match returns "", a missing folder returns "", and a nested match returns its full path.